The ship's exit and the pirates' tether get only a generic icon, so the ship map can't tell them apart. They should each show named art, like terminals, lockers and hazards do, so the map's legend can name what each marker is.

Right now ShipParts marks the exit and the PirateTether with a local Icon helper that takes a transform. It puts a marker on the object, but the marker is not tied to any named picture. The hazards, terminals and lockers in MissionPrefabs now go through MissionPrefabs.MapIcon(go, art). That helper adds a DMMapIcon whose iconPrefab is an asset built once per art name from Content.Picture(art). So the ship parts should call it too, with "Exit" and "PirateTether". I could keep Icon and just set the prefab inside it, but that would be a second path for the same thing. Icon probably goes unused after this, so I still need to check whether anything else calls it before I remove it.

Edge cases: the art cache is cleared in Register, so markers don't carry over between boots. Content.Picture has to have a picture under both names, which I need to confirm. A test should board a ship, find the exit and the tether, and check that each one's DMMapIcon has an iconPrefab named after its art.